In Edit Position, a picked piece can be put on a square, but the mouse cannot put it into a hand. Dropping it on the stand beside the board (the komadai) should add it to the hand of the side whose stand it is. This has to follow the flipped display: when the board is reversed, the bottom stand belongs to gote. Without this, building a tsume or any position that has pieces in hand by mouse is awkward or impossible.

KomadaiRectangle today returns only the bottom stand. It takes its step from pieceWidth and komadaiSpacing, its row step from pieceHeight and zoomY, and its position from komadaiX and komadaiY. Background fills that rectangle, then works out the top stand inline by turning the bottom one around the client centre, using clientw minus its Right and clienth minus its Bottom. The mouse code has no way to ask which stand a pixel is on. PointToField probably knows hand stacks only where pieces already lie, so a piece dropped on an empty stand area has nowhere to go.

I want the mirrored rectangle in one place. Then painting and hit-testing use the same geometry and cannot drift apart. I give KomadaiRectangle an optional bottomB parameter that defaults to true, so the present callers keep the bottom stand, and let Background call it twice. On top of that comes a small internal PointToKomadai that returns 1 for sente, -1 for gote and 0 for neither. It negates the result when reverseDisplay is set, because the screen position says nothing about ownership once the board is flipped. The bottom stand is tested first; the two rectangles should not overlap anyway.

The form's PutEditPiece has to call PointToKomadai when the released or clicked field is empty, and send the piece to that side's hand, or to the box when the side is 0. A test should pin down a pixel inside each stand, both with reverseDisplay off and on, and one pixel outside both.